Adding a null element to this indexed list collection throws, because the item is used as a dictionary key. The same happens when the lookup table is rebuilt, or when IndexOf is called with null. Null should be allowed as an element like in List, with IndexOf(null) returning its first position.

The class keeps a `table` dictionary from item to its first index next to the base list. `Add` always checks `table.ContainsKey(item)` and writes `table[item]`, even below `CountAtWhichToUseDictionary`. The rebuild walks backwards from `Count - 1` and assigns `table[this[i]] = i` so that the first index wins. `IndexOf` reads from the table once `useTable` is set. A Dictionary rejects null keys, so a null element makes `Add` throw, and so does any rebuild over a list that holds a null.

Rather than swap in a null-safe key wrapper or keep a separate "first null index" field, I leave nulls out of the table entirely and route `IndexOf(null)` to `base.IndexOf`. That is a linear scan, but nulls are probably rare. The scan also gives List semantics for free, including -1 when no null is present. Tests should add null below and above the threshold, check that `IndexOf(null)` returns the first null's index, and check that `IndexOf` for non-null items keeps working after the rebuild. Other members that touch `table`, such as removal or insertion, probably need the same guard and still need a look.